Klarna API calls that target one resource (a payment session, an order, an authorization, a hosted payment page session) break as soon as the route templates in the defaults drift away from the numbered `{0}` form. A route that uses a named placeholder, or that ends at the collection and expects the id appended, either throws while the URL is built or quietly loses the id. I want every one of these calls to build the right URL from either style of route. The payment session URL handed to the hosted payment page must come out the same way.

Today every per-resource call in the API client builds its path with `string.Format` against a template from `KlarnaDefaults`. That covers `OrderPath`, `SessionPath`, `CreateOrderPath`, `AuthorizationPath` and `HppSessionPath`, and each one feeds the result of `EscapeSegment`. The payment manager does the same with `SessionPath` when it fills `PaymentSessionUrl` for the HPP request, but it passes the raw session id. This only works while every template holds exactly one numbered `{0}`. A template with a named placeholder such as `{session_id}` makes `string.Format` throw a `FormatException`. A template with no placeholder comes back unchanged, and the id is silently dropped, so the request goes to the collection rather than the resource. I would rather not depend on every template following that one convention, since the style probably varies or may change.

So I want one helper that accepts both shapes. If the path contains `{`, any `{…}` token is replaced with the id. Otherwise the id is appended as the last segment, after trimming a trailing slash so no double slash appears. I'll make it a public static `ResourcePath` on `KlarnaApiClient` so the manager can reuse it for the HPP session URL. Otherwise that URL and the one the client calls could diverge. A regex on `\{[^}]*\}` is the simplest way to match numbered and named tokens alike.

The obvious alternative is to keep `string.Format` and rewrite every default to `{0}`. That fixes today's values but stays fragile: the next template edit brings the failure back, and a template without a placeholder still drops the id without any error. Another option is a separate formatting helper per route, which would scatter the logic that `OrderPath` already notes should live in one place. A single tolerant helper keeps that intent and extends it to the other routes.

Edge cases need care. If a template holds several placeholders, every one gets the same id. That is fine for single-id routes, but it would be wrong for a two-id template, so any such route still needs a look. A path with `{` but no closing `}` takes the placeholder branch, matches nothing and comes back unchanged, which drops the id again. That case is unlikely but worth knowing. `Regex.Replace` reads `$` in the replacement as a substitution. In the client that is probably harmless, because ids pass through `Uri.EscapeDataString` first, which should encode `$`. The manager passes `session.SessionId` unescaped, though. That is probably fine for Klarna session ids, but it is the one caller where the raw value reaches the replacement string. For `OrderPath`, the suffix still goes on after the id, so capture, refund and similar sub-routes keep their shape.

Beyond the client, the call that builds `PaymentSessionUrl` in `KlarnaPaymentManager` has to switch to the new helper. Any other `string.Format(KlarnaDefaults.…Path` uses elsewhere in the project should be found and converted too, so there is one rule for building these paths. The merchant URL query changes going in alongside, where the return and cancel links now use `k` and `r` parameters, are a separate concern from path building.

A test should pin down the main cases. A `{0}` template and a named-placeholder template both yield the id in place. A template without placeholders gets `/id` appended, and one with a trailing slash does not get `//`. An escaped id with reserved characters passes through unchanged. `OrderPath` with a suffix should produce the id followed by the suffix. It is also worth checking that the HPP `PaymentSessionUrl` equals the base URL plus the session path the client itself would call.